In the admin form, the two routines that run the thucthi_quycach procedure, thuchihithi and thuchihitho, open their connection and begin a transaction before their try block. If the database cannot be reached, or the transaction cannot be started, the exception skips the form's error handling. The user sees an unhandled crash instead of the usual error message box. Both routines should report connection and transaction failures through the same message box as other errors.

Right now both thuchihithi and thuchihitho create the connection through FjordHolder.CreateConnection(sv), then call Open() and BeginTransaction() before entering try. Only the command execution is guarded, so a failure in Open or BeginTransaction never reaches the catch that shows ex.Message with ResourceStrings.ReadString(3203). The finally also does not run for that failure. I want Open and BeginTransaction inside the try. That means declaring sqlTran and sqlTran1 ahead of the try, set to null, and assigning them inside it. Creating the connection can stay outside, since the finally probably refers to myConnection and myConnection1 and needs them set. I haven't checked what the finally does, so I should look at it to make sure it copes with a connection that never opened.

Once the transaction can be null inside the catch, the Rollback calls have to become null-conditional. Otherwise the catch would throw a NullReferenceException and hide the real error. The rollback stays after the message box, as the existing comment in thuchihithi describes. The comment about enlisting the command in the transaction still applies, because the command keeps using sqlTran. A test should make Open fail, for example with an unreachable server value in sv. It should check that the message box path runs with no second exception, and that a normal run still commits as before.